Buying an altar in the main UI is paid in fencheng when it should be paid in gold, the money a run collects. A player with enough gold but too little fencheng is turned away. One with plenty of fencheng pays in the wrong currency. The altar purchase should check the player's gold and take its cost from gold.

Today BuyAltar compares NetProxy.shortInfo.Fencheng against altar.costMoney and shows message 210185 if it is short. When the player has the element, it walks type upward to the first level that can rise, returns without charging if type reaches 4, and otherwise calls DataManager.ReduceFenCheng before raising the level and opening AltarSuccessView. When the player lacks it, it charges fencheng and adds the element. So both the check and the two deductions use the wrong currency. The fix is to read GoldCoin in the check and call DataManager.ReduceGoldCoin in both branches. A bare swap keeps the early return at type 4 ahead of any charge, and the flow stays the same apart from the currency. The doc comment should also say gold.

Tests should pin down that too little gold blocks the purchase even with ample fencheng, and that a purchase lowers gold while leaving fencheng unchanged. In the MainUI tests I am moving the fixture actor to id 77 and removing "77_1" from ActorCFG in Dispose. Probably DataFrames should also restore the Application paths it overrides, so one test's state does not leak into the next.